In the table mapping code, the lambda over grouped DDS structures has a parameter called `ddsStructure`, but each item is a whole group of structures. A sibling deserializer also has a misspelled local, `facValue`. Both names mislead readers and should be renamed to say what they hold. Behaviour must not change.

In `TableDdsMapper`, `tableGroups.Select` takes a lambda whose parameter is named `ddsStructure`. Yet the code calls `.First()` on it and `.Select(x => x)` over it, and the comment says all structures in a group carry the same JSON bytes. So the value is a group, not a single structure. I'll rename it to `tableGroup` so the name matches the comment and the `.First()` call. The first element is still passed to `GetJson` and `_tableJsonDeserializer.Deserialize`, and the group is still passed on whole into `CsvTableMapping`.

While I'm at it, I'll fix the `facValue` typo to `factValue` in the code that builds `TableJson`. Both edits are local renames with no change in meaning. The lambda parameter is scoped to the lambda and the local is scoped to its method, so nothing outside either one needs to change. I don't plan a new test. The existing mapping and deserialization tests should still pass unchanged.